Several race tests reach the game-over screen the same way: they force a crash, then step the host forward 250 frames so the screen has time to appear. This two-step wait is copied into each test. If the delay before game over ever changes, every copy must be found and edited, and a missed one causes a confusing failure. The tests should reach the game-over screen in one shared, named way, with no change to what they check.

Right now each game-over test in RaceTests calls Crash() and then Host.Frames(250). That happens in the head-hit test, the checkpoint-purchase test, and twice in the rating test. Crash() already wraps the crash and its own short frame advance. The 250-frame wait is the time until the game-over screen shows, which the new summary puts at about 4 s. Only the raw number is repeated, so the meaning is lost and the value is copied four times. I'll add a small static helper next to Crash() that does both steps. I'll give it a doc comment saying what the wait is for, and replace each pair with a call to it.

I considered putting the 250-frame wait inside Crash() itself. I'm not doing that. Some tests probably crash and then check state before the game-over screen appears. The head-hit test, for example, checks HUD_car.end_game around a crash. Adding the wait there would change what those tests observe. A separate helper leaves Crash() exactly as it is. The frame counts stay the same, so behaviour is unchanged and the existing assertions are what confirm it: the button presses, the loaded level, meniulevel, the rated pref and nrKills. No new test is needed. I should still check the other test files for the same pattern, in case the helper belongs somewhere shared.